When a full circle, or an arc whose start and end angles are equal, crosses a grid cell edge, it is not cut into the arcs that lie in each cell. It should be split so each cell gets exactly the part of the circle inside it.

The clipping routine treats a start angle equal to the end angle as it would any other pair. It only swaps the two angles when needed and then normalises them. After normalisation the sweep from start to end is empty, or it is an arbitrary full turn that begins wherever the start happens to sit. If that start point lies inside the rectangle, the portion inside straddles the sweep's origin and comes out as two pieces, or the circle is lost entirely. So a circle about (95, 50) of radius 10 that crosses x = 100 does not become one western arc and one eastern arc.

I plan to resolve equal angles before normalisation. I will test the four extreme points at quarter turns with CircleX, CircleY and InRange. The sweep will start at the first of those points that lies outside the rectangle and run a full 2π from there. That way no inside section can cross the start. If all four points lie inside, the circle is inside too, and I leave the angles equal.

A test should cover both a circle entity and an arc whose ends meet. Each cell should get a single arc centred at (95, 50) with an included angle of −240° on the west side and −120° on the east side. Both ends should sit at x = 100, y ≈ 41.34 and 58.66.